The test helper that reads the test database accepts only a finished SQL string. Any value a test filters on has to be pasted into that text, with quoting and formatting handled by hand. Tests should be able to pass such values separately, in order, for positional markers in the query.

Right now Consulta builds a Conection.Conexion, calls Execute with the SQL, the connection string from Conexion() and a DataSet, asserts that getError is empty, and returns the first table. Execute only takes text, so a test that wants rows for a specific key or date has to concatenate it into the string. That gets fragile with quotes, dates and decimal formats. I'm adding a ParamArray of values that bind in order to ? markers. OleDb parameters are positional, so the name given to AddWithValue does not matter. Because Execute has no parameter slot, I'll set Str_Conexion on the Conexion object and then open a connection with AbrirConexion. I fill a DataTable through an OleDbDataAdapter and close it with CerrarConexion.

There is one tradeoff. Errors no longer go through getError, so the Assert.Equal check goes away, and a bad query will throw from Fill instead. That failure still shows up in a test. If Fill throws, CerrarConexion is skipped, which I should probably handle with a Try/Finally. Existing callers that pass only SQL keep working, since the ParamArray can be empty. A test should run a query with one or two ? markers against known rows and check that the filtered result comes back. It should also confirm that a call with no parameters still returns the same table as before.